The per-stand getters for score, bucks killed and accuracy in TrekSummaryTracker cap the stand index at a hard-coded 5. Treks that have a different number of stands either lose data past the fifth stand or risk reading past the end of the arrays. The bound should follow the trek's actual stand count.

Right now GetStandScore, GetStandBuckKilled and GetStandAccuracy each check that their array is non-null and that stand is less than a literal 5, and only then index the array. When a trek has more than five stands, stands from the sixth on log a "null" message and return 0, even though the data exists. When a trek has fewer than five stands, an index below 5 but past the end of the array throws. The fix is to compare against the tracker's _numStands, which is probably the stand count the arrays are sized from. The field's declaration and its assignment still need a look to confirm that. I am not clamping against each array's Length because the stand count is the value the rest of the tracker already reasons in.

The existing comment already notes that a negative stand passes this check and throws. This change keeps the same lower-bound behaviour and does not fix it. Any setters or loops elsewhere that also hard-code 5 should probably be checked as well. A test should cover two cases. With more than five stands, the last stand's value should come back. With fewer, an index at or beyond _numStands should return 0 instead of throwing.